The report manager in the POP report module fails to build: it subscribes to hyperlink clicks through the ReportEngine's Engine member, and that member is no longer how the engine exposes its event. Hyperlink clicks in shown and printed reports must still reach their handlers.

In the lazily created engine property, the manager creates a ReportEngine, sets ParentForm and ReportMgt, and then hooks Engine_HyperlinkClick onto this._engine.Engine.HyperlinkClick. The print path that creates a throwaway ReportEngine in a using block does the same with ((roiMaster)ro).HyperlinkClick. ReportEngine is being reworked around the PerpetuumSoft Reporting components, which other parts of the rework already use. As a result, HyperlinkClick now probably lives on the engine's Components member, not on Engine. Both subscriptions have to follow it.

I only change the member the event is reached through. Handlers, ParentForm, ReportMgt and the Print call all stay as they are. I am not adding a forwarding event on ReportEngine. Each handler keeps its own subscription, so the print path's handler is still tied to the disposable instance. I still need to check that the handler signatures match the event's delegate type. A test should confirm that clicking a hyperlink in a shown report, and in one printed through the temporary engine, calls the right handler.